The PNG writer can only save straight to a file path. The OBS overlay page needs the image bytes in memory so it can embed them inline as base64 data. PNG encoding should be usable without touching disk, and saving to a path should keep working.

Right now `Png.Write` does everything in one go. It builds the filtered raw scanlines and deflates them. Then it opens the target path with `File.Create` and writes the signature, the IHDR, IDAT and IEND chunks into that file stream. The overlay page is going to embed the image as a `data:image/png;base64,...` URI, so I need the encoded bytes in memory. Going through a temp file and reading it back would be clumsy.

So I'll pull the body out into `Encode(width, height, bgra)`. It writes the signature and chunks into a `MemoryStream` and returns `ToArray()`. `Write` becomes a one-liner over `File.WriteAllBytes`, so existing callers don't change. `Chunk` and `BE` stay as they are, since they take a stream or buffer. The overlay writer still needs a look so it uses `Encode`. A test should check that the overlay HTML contains a base64 payload starting with the PNG signature, `iVBORw0KGgo`.